The grid culler misbehaves at its edges. A view that starts left of or above the grid covers cells past its own end, and removing an object that was never stored, such as a zero-size line, crashes. A line whose end moves also stays in its old cells.

The range clamping takes x2 and y2 first and then just sets a negative CurrentX or CurrentY to 0 while keeping the width and height. So the range starts at 0 but runs a full CurrentWidth from there, past x2. The old comment states this as if it were intended. When the view also overruns the far edge, the later check subtracts only the overrun past CellsCountX, so the range still reaches beyond the grid. The fix is to add the negative offset to the width or height while clamping, so the range ends at x2 and y2. Clamping x2 to the grid size and rebuilding the width would also work, but adjusting in place fits the existing far-edge code.

ClearCells casts StorageData to CullerStorageGridData<T> and uses it right away. An object that was never stored has no such data, so it should return early. Separately, PutEnd only changes EndPositionShift. It needs to call UpdateAllBounds so the culler probably relinks the line. Tests should check that a view past both edges of the last row returns just that row's cells, that a moved end finds the line in its new cells, and that removing a never-stored line leaves the others in place.